Leaving a level through the main, level-menu or back buttons while the game is paused can carry the pause into the menu. The next scene stays silent and possibly frozen even though sound is enabled. Replay has the same silence problem. Every exit should restore normal time and, when sound is on, full volume.

Pausing evidently sets AudioListener.volume to 0 and probably stops time, and both are global settings that survive Application.LoadLevel. Right now Main_Button resets Time.timeScale to 1 but never touches the volume. Replay_Button (the handler that calls MoPubAds.showAd before loading level 1) resets neither. Menu_Button and back_Button load level 0 without resetting anything. So leaving from the pause panel lands the player in a muted scene, and for three of the buttons a frozen one too. I want each exit to restore volume to 1 when GlobalScripts.soundBool is set, so that a player who muted sound keeps it muted. Menu_Button and back_Button also need timeScale reset to 1.

I could reset these once in some scene-start script instead. But the exit handlers already own part of this cleanup, since Main_Button resets timeScale. Keeping the restore beside each LoadLevel call is consistent and does not depend on the order of other scripts.

Tests should pause (StopFunc) and then hit each of Replay, Menu, Main and back. After each, they should check that Time.timeScale is 1 and the volume is 1 in the loaded scene.